The test proto data holds only some of the shop categories that the game opens by name. The specials, gems, social and card pack categories are missing, so the shop, gems widget and friends tab can't be tested. Add those categories and update the shop test's expected tab list.

The shop test now expects only two tab labels, "Resources" and "Gifts", in that order. That is all the proto data defines besides the hidden boosts category. The social jobs need more categories, looked up by name: specials, gems, social and card packs. Once they exist, ShopDialog builds a tab for each one that is not hidden, sorted by priority. The assertion on the BFTabButton texts will then fail until it lists all of them.

The new categories have priorities 0 for specials, 4 for gems, 5 for social and 6 for card packs. Gifts is 2, and resources is probably 1, which needs a look. So the expected order is Specials, Resources, Gifts, Gems, Social, Card Packs. The boosts category stays out because it is hidden. Moving gems_small into the gems category shouldn't affect this test's tab check, because it opens on resources and checks the tabs and the hint text before it goes on to a resources row's purchase. The test should pin down the exact tab order, so that a priority mistake is caught.